The memory helpers GetFreeMemoryMB and GetUsedMemoryMB each store their result in a local variable and then immediately return it. This adds noise without adding meaning. They should be tidied to return the computed value directly. What each method returns must not change.

Right now GetFreeMemoryMB divides SystemUtil.GetFreeMemoryB() by 1024 twice using integer division. It puts that in freeMemory and returns it. GetUsedMemoryMB divides SystemUtil.GetMemoryUsage() by 1024f, casts the result to long, stores it in allocatedSize, and returns it. Neither local is used for anything else. The names freeMemory and allocatedSize add nothing that the method names don't already say. I'll return each expression directly. The arithmetic stays exactly as it is: truncating integer division in the free-memory path, and a float division followed by a long cast in the used-memory path. The existing comment about truncation still applies.

I'm not touching the odd asymmetry here. One method divides once by a float, the other divides twice with integers. Changing that would change behaviour, and this is purely a readability cleanup. Callers and the signatures stay the same. A test should confirm that both methods give the same values as before for known inputs. For example, 157,286,400 bytes free should still give 150.